With the order book's revise ticket open, typing a digit should go where the keyboard focus is. Today it does not always. A digit typed while the ticket's price field has the focus is taken away and put into the volume instead. When the grid has the focus, the first digit does go to the volume, but the digits typed after it do not follow it. Giving the focus to the order book itself also does not bring the user to the ticket. The wanted behaviour is this: digits stay in whichever ticket field has the focus. Digits typed while the grid has the focus go into the ticket's volume, and the digits typed after them continue that number. Focusing the order book while the ticket is open lands on the volume. Users revise orders from the keyboard, so a digit must never land in the wrong field.

Today TicketOnKeyPress sends any digit to the volume whenever pnlTicket is visible and numVol itself is not Focused. It never checks numPrice. A digit typed into the price is therefore taken away and written into the volume. The method calls numVol.Focus() and then sets numVol.Text to the typed key. It does not move the caret or the selection, so a second digit probably replaces the first rather than follows it. The control also has no handler for its own GotFocus. SetFocus already knows to prefer the open ticket, but nothing calls it when the order book as a whole receives the focus.

Checking Focused at the moment of the key press is fragile, because the actual focused control may be an inner textbox of the picker. I plan to track which part has the keyboard in a field, moTicketField. It is set from the GotFocus events of numVol and numPrice, and reset to Nothing when pgOrders gets the focus. The rule in TicketOnKeyPress then becomes simple: redirect a digit only when no ticket field has the keyboard. After the volume text is written, numVol.SelectNothing() should leave the caret after the digit, so the next keys land in the volume normally. The next digit has moTicketField set to numVol and passes straight through. A GotFocus handler on Me only needs to call SetFocus().

One edge case is the order in which events fire. Focusing numVol from inside the key handler raises its GotFocus before the next key arrives, so the second digit sees the volume as the owner. Non-digits are not affected at all. I should still check whether a NumPicker2's inner textbox taking the focus raises GotFocus on the picker itself. The test relies on that.

The test should open the revise ticket on a row with volume 2. It should then check three things. First, a digit typed with the price focused returns True and leaves the volume at 2. Second, a digit typed with the grid focused returns False, sets the volume to 7 and puts the txtValue SelectionStart at 1. Third, the next digit is passed on. Raising OnGotFocus on the grid control should leave the focus inside the volume.